The formant record in Phonetic can only be listed by writing it straight to a file. Callers elsewhere, such as the vowel-practice tool, need the same per-frame listing as text lines in memory, so they can show or process the formant tracks without going through a file.

Today AllFormantsRec can be listed only through ListToFile, which takes a file name. It already knows how many frames it holds (numOfFrames). It can give each frame's time through GetTimeByIndex, and each frame's formants through fr[i].formants, each with a formant and a bandwidth. What is missing is a way to get those rows back as strings. I'll add a List method that returns one string per frame. Each string holds the time, then the frequency and bandwidth of every formant, tab-separated. I build each row with a StringBuilder, so the file needs System.Text.

ListToFile's body probably duplicates this formatting, so it's worth a look whether it could just write List's output. I leave it as it is for now. If a frame has no formants, its row is just the time. A test should check that there are exactly numOfFrames lines and that each has 1 + 2×(formant count) tab-separated fields.